Shift reads from the shift repository give wrong results in three places. A period report run with an outlet id of zero or less finds no shifts, when it should mean every outlet in scope. Invoices fetched for a shift carry only their payments, so anything that also needs the outlet, customer, line items or receivable allocations sees them empty. When an owner asks for their open parked bills, the count also includes bills held by a staff member who happens to share the owner's user id. Each of these should return the right data.

GetForPeriodAsync filters with outletId == null || x.OutletId == outletId. A caller that uses zero or a negative number to mean "no outlet chosen" matches no rows, because probably no outlet has such an id, and gets an empty list back. I widen the guard so a non-positive outletId behaves like null and covers every outlet ScopedShifts already allows. The alternative is to fix each caller to pass null. Accepting both forms in one place is simpler, and it does not widen scope, because ScopedShifts still applies. I also update the summary comment to say so.

GetInvoicesAsync eager-loads only Payments. Whoever builds the shift view from these invoices, probably a shift summary or close report, needs the outlet, the customer, the item lines and the receivable allocations as well. With AsNoTracking and no lazy loading those navigations just come back null or empty. So I add Includes for Outlet, Customer, Items and ReceivableAllocations next to the existing one for Payments. The match rule stays the same: invoices with the shift's id, or unassigned invoices of the same outlet inside the window. Several collection includes on one query can fan out. If that turns out to matter, a split query is worth a look. For now I keep the query shape simple.

GetOpenParkedBillCountAsync has a user branch, used when heldByStaffUserId is null, that checks only HeldByUserId. A staff member's bill can record the same HeldByUserId number as an owner, so the owner's count picks up the staff bill. The fix is to require HeldByStaffUserId == null in that branch. Since && binds tighter than ||, the condition reads heldByUserId == null || (user matches && no staff owner). A null heldByUserId still counts every open bill at the outlet, and the staff branch stays as it was. This follows the same "staff before user" rule that GetOpenShiftAsync already uses.

A test on a real SQLite context should seed two open parked bills for user 7, one with staff 7 and one without. Querying (7, null) and then (7, 7) should each return 1. Invoice service tests that read shifts through the real repository should show the loaded items and customer. A period query with outlet 0 should return shifts from every outlet.